When the top panel's slide animation is interrupted, either by a relayout mid-slide or when an animation is torn down, the tween just halts. Its end-of-animation callback never runs, so follow-up work, probably flags like Moving, stays undone. Interrupted slides should finish cleanly, with their completion logic run.

Today updateLayout checks Moving, aniGameMode and aniGameMode.running, and calls aniGameMode.stop() so the tween cannot overwrite the position that layout sets next. stopAni calls ani.stop() too, then clears the reference. A bare stop() probably just freezes the tween where it is and skips its completion handler. Whatever that handler does, such as clearing Moving or setting the final state, is then lost. The panel can be left thinking it is still sliding.

The fix is to call stop(true, true) in both places. I read the two flags as jumping to the end state and firing the end callback, but I still need to check UIAnimation's signature to be sure. I prefer this to resetting state by hand in each caller, since the callback already holds that logic. One edge case is the layout path: once the callback has run, the code that follows must still set the final position. A test should interrupt a slide with updateLayout and check that the callback fires once, that Moving ends false, and that the panel sits at the layout position.